Sending the host a bare `gui` command with nothing after it makes the command handler fail instead of pressing a GUI control. Scripts and tests need to issue `gui` alone, for example before typing a name on the NameSet screen. It should behave like an empty press.

Today the `gui` case in `Host` calls `line.Trim().Substring(4)` unconditionally. That assumes the trimmed line is at least "gui " plus something. When the line is just "gui", the trimmed length is 3. `Substring(4)` then starts past the end and throws, so `GUI.Press` and the following `Engine.Step()` never run. The new service tests need this: they send `Host.Command("gui")` and then type a name on NameSet before pressing the OK button.

I am copying the guard the neighbouring `type` case already uses. I check the trimmed length and pass an empty string when there is no argument. Here the guard is `> 3`, because "gui" is three characters and the argument starts at index 4. Trimming means a trimmed line can't be "gui " followed by nothing, so the only short form is the bare word. What `GUI.Press("")` actually does with an empty name still needs a look. A test should pin that a bare `gui` doesn't throw and still steps the engine, and that `gui name` still presses the named control.